Two test classes in Lancer.Tests each carry their own private, identical IRecordInformation stub that reports the latest record set id to measurements. The duplication means any fix must be made twice. The tests should share a single stub, with no change in behaviour.

Today this test file defines a private nested RecordSet that implements IRecordInformation. Its GetRecordSetInformation returns true and hands back Id, with both flags false. GetRecordInformation zeroes every out parameter and returns false. Another test file has a private LatestRecordSet with exactly the same bodies and uses it as the record-information argument to ProcessRecordSet. The two copies can drift apart, so I want one definition.

I am placing a single copy in a shared base test class as a protected nested class named RecordSet, so both test classes can reach it. This file probably derives from that base already; that still needs a check. Once its private copy is gone, RecordSet here resolves to the inherited one. A private class cannot be shared, so protected is an access that works. The other test now builds a RecordSet where it built a LatestRecordSet and drops its own copy. It also needs to derive from the same base, and that needs a look too. The stub's semantics stay the same, so the existing tests should pass unchanged. No new test is needed beyond confirming that both suites still compile and run.